When a player wins their very first dungeon, nothing guides them through the victory summary. Nothing points them to the three star chests or explains them, so new players may skip the rewards and go straight to town. Winning the first dungeon should walk them through each chest in turn and then show the way to town.

Today the win screen in WinGameScreen hides the diamonds button, shows the continue button, plays the win sound and then restarts the summary coroutine. No tutorial runs at this point. A Tutorial_Victory exists in the Holder and can walk the summary's chests, but nothing starts it. Before the sound, I'll look it up by name with GetTutororial. I start it only when four things hold: the won dungeon's id from GetDungeonId is 0, tutorials aren't disabled in GameManager, and the tutorial is neither completed nor already working. The null check covers setups that lack the tutorial. Starting it here rather than when the summary opens means the tutorial can lock the win screen's buttons from the start.

The test should win a dungeon that stands as the first one, with three stars. It should check four things: the tutorial is working, btnAdGo is disabled, the text is the tutorial_19 label, and SummaryToTownBtn stays hidden until all three chests are opened. Afterwards the intro tutorials and Victory itself should be saved as done. For this to work, the test floor has to set currentDungeonLevelNumber, and the scene scaffolding needs the win screen, the summary window and the two pointer parts.